The shared test-result enumeration in the framework is being standardised to one spelling for its verdicts: PASS, FAIL and SKIPPED, with the generic error state called Error. Many TPR test files still refer to the old mixed-case names, and one still uses TestError, so those files no longer line up with the enumeration. That includes this in-power-transfer temperature test. Every test file should use the standard names so the project builds. Each test must keep reporting exactly the same verdicts and descriptions it reports today.

This file runs an in-power-transfer test that watches the foreign-object temperature, and it sets a verdict at several points. If the tester force-stops because of high temperature, it clears ModuleHelperTPR.fodReachedMaxTemp, stops the service and records a failure. When digital ping retries run out, it deliberately records a pass. After a run, a maximum temperature at or below the limit (maxTemp <= maxtemp) is a pass and anything above is a failure. Cancelling the cool-down prompt records Skipped. When the transmitter never reaches power transfer, the verdict is NC if an assertion message exists and a pass otherwise. All of these refer to TestResult.Pass, TestResult.Fail and TestResult.Skipped.

The need comes from the enumeration's verdict members moving to uppercase: PASS, FAIL and SKIPPED. This file and its siblings still use the old spellings, so they need updating to compile. The V_2_0_1 authentication test and the load-change test use the same members, as does the pre-power-transfer test, which also uses TestError where the enumeration now has Error. Other members that appear alongside them, such as NC, PUA, Error and NoTestExecuted, keep their names.

I could add the old names back into the enumeration as aliases with the same values, which would let these files compile untouched. I won't. Two names for one value make ToString and any enum-to-text conversion unpredictable about which name it returns. The code base would also keep both spellings indefinitely. Renaming the references is mechanical and leaves a single name for each state.

The main constraint is that behaviour must not move at all. Every branch should map to the same state it did before. Ping-retry exhaustion stays a pass. Cool-down cancel stays skipped, with no temperature measurement recorded. The NC-or-pass choice after a failed entry into power transfer keeps its shape. The limit comparison stays inclusive even though the description text prints "<". That mismatch is not part of this change, and I leave the condition and the strings exactly as they are.

One thing still needs a look. If any report, export or Enum.Parse path turns these values into text, the new uppercase names may change what is written or expected. That would be a consequence of renaming the enumeration itself, not of these call sites. Beyond this file, every other test file needs the same treatment. Some qualify the enumeration as AppFrameWork.TestResult and some use TestResult directly, so a search should cover both forms. The TestError-to-Error spot differs from the pure case change, so I should check that Error is the intended replacement there and not a different member.

The first test is simply that the whole solution builds with no remaining references to the old names. Beyond that, tests for this temperature test should fix the verdicts. A peak temperature exactly at the limit yields PASS and one just above yields FAIL. Cancelling the cool-down yields SKIPPED. Hitting the digital ping retry limit yields PASS with the "Digital Ping Retries Exceeded" description. In the load-change test, which runs the same skip handling, a skipped run should still be turned into NoTestExecuted during validation, because that comparison now depends on SKIPPED.